Image series whose pixels are stored as 32-bit unsigned integers cannot be read through the managed wrapper. The file layer knows a UInt32 image pixel format, but the managed pixel-format enum has no matching member. Any code that sizes a frame by bytes per pixel only accepts the 16-bit integer formats, Float and Int32. We want UInt32 series to be handled like the other formats, at 4 bytes per pixel. Along with that, the managed pixel-format names are changing to Uint16 and Float32, alongside the new Uint32.

The code that sizes a frame reads `this.PixelFormat` and looks it up in `bytesPerPixelMap`. If the format is missing, it throws "Unsupported PixelFormat: {0}". `InitializeImagePixelFormatMap` fills that map with Int16 and UInt16 at 2 bytes, and Float and Int32 at 4. The native `ImagePixelFormat` already has a `UInt32` member, but `ImagePixelFormatNet` has none, so there is nothing to map it to. The managed enum is also being renamed to `Uint16` and `Float32` and gains `Uint32`. Once that happens, the old `UInt16` and `Float` entries in this map stop compiling anyway. So I rename the entries here and add `Uint32` at 4 bytes, reusing the existing 4-byte value. I also update the two comments that list the supported formats.

`Uint32` goes at the end of the enum. That way the existing members keep their underlying values: `Uint16` 0, `Float32` 1, `Int16` 2, `Int32` 3. Elsewhere, `Module1.ToManagedPixelFormat` needs to rename its cases and probably needs a case that maps native `UInt32` to the new member. Other callers of the old names still need a look.

A test should build a series whose stored native format is `UInt32` and check three things: `PixelFormat` reports `Uint32`, the byte size is 4, and no exception is thrown. It should also confirm that Int16/Uint16 still give 2 bytes and that Float32/Int32 still give 4.